The wire-tag lookup in this form is called through a long, unreadable class and method name. That hides what the call does and makes the code hard to follow or search. It should read as a plainly named wire-tag lookup on the same document, origin point and flag, and return the same result.

Today the form takes the MDI parent as frmMain. It builds a Matrix from the render, forms a gPoint origin from three values read off that matrix, and passes document, origin and true to a method reached through two nested classes with meaningless names. The resulting string lands in info. Then the method returns early if an unclearly named flag is false. Nothing at the call site tells a reader that this fetches a wire tag. Nearby code in the project is already moving such calls onto descriptive helpers like ComponentsFunctions and ValueHelper, so I want this call to follow suit.

I'll call AldaVio.Common.API.WireTagHelper.GetWireTag with the same three arguments, leaving the origin computation and the early return alone. The helper probably needs to exist, or be checked, with the matching signature and a string return. A test should pin down that, for a given document and origin with true, info is the same string as before.